Doc comments across the Core contract records refer to internal project phases ("Fase 14", "Fase 13.x", "passo 11.6 O.1", "Phase 8 Fase 2") and to planning-document sections. Those references mean nothing to new readers and go stale. Strip them so the comments describe only what the code is and does.

The summary on the hub REST records calls them records "do hub Fase 14". It says HubSyncContracts has been a stable wire format "desde a Fase 13.x". The Counters section header points at "passo 11.6 O.1". None of this explains the code. It ties the comments to a roadmap a reader may not have, and as phases move on it reads as history rather than documentation. Sibling files carry the same pattern: "Fase 2" group labels in the JSON source-gen context, "Fase 3.4" and "Fase 12" in sales records, and "contract-hub.md §…" pointers in the hub row records.

I'll delete only the phase and step tags and keep the substance: the snake_case convention, the contrast with the JSONL/TCP format, the AOT source-gen note pointing at HubRowsJson, and the Counters meaning of item sequence per job. Where deleting a tag leaves a dangling clause, I'll rejoin the sentence. No type, attribute or serialized name changes, so wire behaviour is unaffected. A build is enough to check it, and no behavioural test applies. I'll grep the rest of the project for leftover "Fase" or "Phase" references.